The admin user form page no longer builds against the data-store layer. Its calls to Sosp.WebAdminInsert and to the device insert and delete routines do not match how those routines are now declared. Because of this, the admin pages cannot be compiled or exercised. Creating a user, editing one, and attaching a device list to a user should all work again through the form, so the new page-level admin tests can run.

In the save handler, waId starts as the query id _waId. When the licence allows a new user, it is passed to Sosp.WebAdminInsert by ref so that the new user's id comes back and the device rows attach to that user. The data-store method now returns the id through an out parameter; the new test's AddUser helper calls it that way. The ref call therefore fails to compile. Switching to out is the natural fit, because the method never needed the incoming value, only to hand one back. The one thing to check is definite assignment. With out, waId is written only on the path where the insert runs. It is still initialised to _waId before that, so the later device code still reads a defined value in every branch. I also update the explanatory comment so it no longer says "ref".

The later calls assign the results of WebAdminDeviceDelete and WebAdminDeviceInsert to retValue, but those values are never read after being assigned. Probably the routines no longer return a value, which would make the assignments fail to compile. I drop the assignments rather than adapt them, and I still need to look at where else retValue is used. A test should pin the modify path end to end: edit a user, add a device from the tree, and press OK. It should then confirm the role and type were saved, that exactly the chosen d_id sits in WebAdminDevice for that wa_id, and that the user can be deleted from the list.